The layout type and the visual-element contracts are split across an old `Elements` namespace and the GUI namespaces. That split causes confusing type references and forces extra usings. The layout and these interfaces should live together under the GUI namespaces, so callers such as the composite-function-block command refer to a single layout type.

Right now `CreateCompositeFunctionBlockCommand` takes an `Elements.Layout` as its source layout, stores it in `_sourceLayout`, and builds a dummy `Elements.Layout` named "CFB" when it runs. That dummy gets a new `Circuitry.Context` made from the source layout's com object providers. The layout is moving into `Dravevio.LogicController.Gui`, and the visual interfaces are moving into `Gui.Elements`. The new `Worksheet` already binds to `Layout` from within the `Gui` namespace. Because of the move, the `Elements.Layout` references here no longer name a valid type.

Inside `Gui.Commands`, the bare name `Elements` would now probably resolve to `Gui.Elements`, so I qualify the type as `Gui.Layout`. That matches how this file already writes `Gui.CFB.CompositeFunctionBlocks`, and it avoids adding a using that could make names ambiguous. The field, the constructor parameter and the dummy construction all need this. Other files drop usings for the old `Elements` and `ConnectionPoints` namespaces, and every remaining caller still needs a look. A build, plus a test that creates a CFB from a selection and undoes it, should confirm nothing else changes.